In the guild office, tapping a member's card should let the master get to that member's profile. Right now nothing in the office lets the master open it, so he cannot look up who he is about to manage, kick or promote. Tapping the member's option button and then the profile button should show that member's profile.

The guild tests already fill the office from GuildOfficeMemberHolder and read each GuildMemberItem's role and name labels. The member list shows correctly, but the card's option button does not lead to a profile. What I want is for objBtnOption to raise the shared UserInfoPanel for that member, and for its buttonProfile to open OtherUserProfilePopup for the same user. Reusing that panel is probably better than building a profile opener into the office card, because the panel's profile flow already exists elsewhere. The card has to hand the panel the right user id, not the viewer's own.

The wiring sits in other files. The test makes ann's guild, has bob buy a slot, waits for a card whose role reads "Member (Kickable)", and keeps its name. It taps the option button, then the profile button, and expects that name among the popup's texts. Matching on the name checks that the popup belongs to the tapped member, not to the master. Waiting on the role keeps the master's own card out of the match.